The barcode wrapper calls its native helpers through opaque names like jea, jdz, jdy and jeb. Nobody reading CFviBarcode can tell which helper backs which property, or that one of them is the image check also used by the DataMatrix and QR readers. This makes the code hard to review and easy to wire up wrongly. The helpers should have names that say what they do: getters and setters named after the property, and the shared image check named for its purpose. Every caller across the barcode, DM and QR code needs to use the new names. Behaviour must not change.

Today CFviBarcode's properties Count, Types, CheckDigit, Duplicate, Timeout and WindowSize each delegate to a pair of Module1 thunks with unclear names, jea/jdz through jdq/jdp. The static CheckValidity goes to jeb. The thunks themselves are simple. Each getter reads a field off the CFvBarcode pointer. Each setter returns false on a rejected value, and the wrapper then throws CFviException(11, ...) with a message naming the property. SetCount rejects values below 1. The Types setter rejects zero and any bit outside F_BARCODE_ALL. Timeout rejects negatives. WindowSize accepts only 1 to 100. The two bool setters always succeed.

The need is readability, not a defect. The names carry no meaning, and they are alphabetically adjacent, so swapping jdz for jdx at a call site would compile and quietly write the wrong field. jdz and jdx, for example, both take an int and return bool. Naming them GetCount/SetCount, GetTypes/SetTypes and so on makes any mismatch obvious on sight. jeb is less simple. It is not barcode-specific: the FVCL.Barcode Execute path, FVCL.DM's CheckValidity and NativeModule.CheckQRValidity all route through it. Its doc comment says it returns 0 for a scalar or RGB image, otherwise an FVIL error code. So I'll call it CheckCodeImage rather than something barcode-flavoured.

I considered giving each reader its own validity function, or moving the check into NativeModule next to CheckQRValidity. I'd rather keep one shared implementation in Module1 and rename it in place. That keeps the change mechanical and avoids duplicating the image-type logic. I also considered inlining the field access straight into the properties. But the setters carry validation that the wrapper relies on for its exception, so the thunk layer stays.

Everything has to move in one step, because the old names will no longer exist. That means the definitions in the Module1 partial class, the six property bodies and CheckValidity in this wrapper, the Execute call, the DM CheckValidity and the QR NativeModule thunk. I'll also search the rest of the project for remaining references to the old identifiers. Other Module1 thunks for things like CFviBarcodeData probably still use opaque names. I leave those for a separate pass so this one stays reviewable.

Edge cases are really about preserving behaviour. The MarshalAs(U1) attributes on the bool accessors stay as they are. The exception code 11 and its message strings stay. The Types cast to and from int stays, along with its comment about flags. The validation bounds in the setters must come across byte-for-byte. The risk is a copy slip that crosses two pairs, such as wiring the WindowSize getter to the Timeout thunk. The types would catch some of those slips (double versus int) but not all of them.

Tests should pin down that each property round-trips. Setting Count, Types, Timeout and WindowSize to valid values and reading them back should give the same values. CheckDigit and Duplicate should toggle both ways. The rejections should still throw: Count 0, Types 0 or with an out-of-range bit, negative Timeout, WindowSize 0 and 101. Valid boundary values should not throw, namely Count 1 and WindowSize 1 and 100. For CheckValidity on barcode, DM and QR, a null or unsupported image should yield the same nonzero error code as before, and a supported image should yield 0.